On the user center follow list, a repeated load request made while one is still running hides the busy indicator too early, and it resets the in-flight flag while the first request is still going. The indicator should stay visible until the real request finishes, and overlapping calls should be ignored cleanly.

In GetFollowList, the isLoaded guard sits inside the try. When a second call arrives while a request is in flight, it returns from inside the try, so its finally block runs. That finally probably resets isLoaded and collapses BusyForGet. So the busy indicator disappears while the first request is still awaiting HttpHelp.GetString. Clearing the flag early also lets a third call start an overlapping fetch. The existing comment already describes this behaviour.

The fix is to check isLoaded and set it to true before entering the try. An early return then skips the finally entirely, and only the request that set the flag clears it and hides the indicator. Moving the cleanup instead would spread the state handling around, so moving the guard is simpler. A similar guard in GetUserInfoCount, in another page, gets the same treatment. A test should fire two overlapping loads and check three things: the indicator stays visible until the first request completes, only one request goes out, and a later load after completion fetches again.